Saving and reloading a dashboard item does not return the same values. The indicator title and the team/territory leader ID each come back with an extra line break at the end, and every further save and load adds more. Separately, copying an item drops its group-by behaviour setting, so the copy does not group the way the original does. Values should survive both a save/load round trip and a copy exactly, so that titles show no stray blank lines, the leader ID keeps matching, and duplicated items behave like their source.

In `Write(XmlElement)`, two properties get a trailing CRLF after escaping. For `IndicatorTitle`, `=`, CRLF and the square brackets are replaced by the `szEqual`, `szNewLine`, `squareLeftBracket` and `squareRightBracket` tokens, and then `"\r\n"` is appended. For `TeamTerritoryLeaderID`, only `=` is escaped before the CRLF is appended. On the read side, `Read(XmlElement)` reverses the escapes but keeps that trailing CRLF, and the comments on both methods say so openly. The loaded value is therefore longer than the saved one. For the title, the next write turns that real CRLF into a `szNewLine` token and appends a fresh CRLF, so the title grows by one line break per round trip. For the ID, raw CRLFs pile up at the end and it stops comparing equal to the real ID.

One option is to stop appending the CRLF on write. I would rather not change the stored format. Other code or existing files probably expect that trailing break, and data already saved with it would still load wrong. Removing it on read fixes both new and existing data. So in `Read` I trim trailing `'\r'` and `'\n'` from both raw values. I also update the comments in `Read` and `Write` so they describe the new behaviour.

Ordering matters for the title. The trim has to happen before `szNewLine` is turned back into CRLF. At that point any line break the user actually typed is still a token, so the trim only removes the appended separator. If the trim came after unescaping, a title that really ends in a line break would lose it. Trimming with `TrimEnd` on both characters also removes several stacked CRLFs in one go.

That has limits. For `TeamTerritoryLeaderID`, which has no newline escaping, IDs that already built up several raw CRLFs are cleaned fully. Old title data is different: earlier round trips turned the extra breaks into `szNewLine` tokens before appending a new CRLF. Those tokens are indistinguishable from intentional line breaks, so the trim cannot remove them, and I won't try to guess. The ID has a minor edge of its own: a real ID that ended in CR or LF would lose it, but that seems very unlikely for an identifier.

While in this class, I also see that the copy constructor taking `mp` copies `Function`, `PrimaryField`, `GroupBy`, `Activities` and other fields, but not `GroupByBehavior`. A copied item therefore keeps whatever default that property has, so I add that assignment next to `GroupBy`. I have not checked whether other properties are missing from the copy constructor as well; that is worth comparing against the property list.

Tests should cover a Write followed by Read that returns an identical `IndicatorTitle` and `TeamTerritoryLeaderID`, and repeated round trips that stay stable with no growth. A title containing an inner CRLF, brackets and `=` should round-trip unchanged, and a title that ends in a user line break should keep it. An XML element holding an ID with several trailing CRLFs should read back clean. Finally, copying an item should preserve `GroupByBehavior`.